The file-transfer integrity constraints no longer build against the updated shared model and expression libraries. The event types they look up have new names. The notification query builders now take a collection of keys. The recorded-event helper has a different parameter list. Null checks on violation queries also need another look. I want this code to compile against the current libraries while keeping its behaviour exactly the same. The same notifications must be recorded for ready, completed, downloaded, and signed or rejected transfers, with the same error flag and details. Without this, the server table modules cannot be built.

The constraints in ModifyFileTransferState and ModifyFileTransferFileStatus build a violation query from a descriptor and return early when it is null. Otherwise they register a deferred integrity test, and that test corrects statuses and creates recorded events. The transfer-state path handles two statuses. For ReadyForDownload, it records one event per recipient row, but only when exactly one monitored event of the file-ready type is configured. For Complete, it requires exactly one monitored event, skips if a Recorded_Event row for the transfer key already exists in this transaction, and queries a single row. The file-status path records a download event when any monitored event exists, using the first one. It records a signed or rejected event the same way, with the error flag set to the negation of signed.

The break comes from the shared libraries. The EventType members this file uses (FileReady, FTComplete, FileDownloaded) have been renamed to Ready, Completed and Downloaded. The neighbouring modules are moving the same way, to Ready, Extended, PropertyChanged and IncomingContact. The FileTransferNotificationsExpressions builders now accept a sequence of keys instead of a single int. CreateRecordedEventData2 no longer accepts the named arguments context, details and isErrorEvent in the form this file uses. I map each old enum name to its new member and check that it means the same thing for the file-transfer event class. Each builder gets a one-element array holding the same key. The helper call becomes positional: the row, then null, the data service, null, the details, and for the signed or rejected case the negated signed flag.

For the ready, completed and downloaded calls I leave off the trailing error flag. I am relying on its default being false, which matches the false these calls pass today, and I still need to confirm that default in the helper's signature. I also need to confirm what the two null slots stand for. They should be optional inputs that were being defaulted before. If either had a non-null default, passing null here would change behaviour.

The null checks need care. The expression types probably overload the equality operator, since elsewhere a comparison like Fields.X == value builds an expression rather than a bool. If so, violationQuery == null may resolve to that overload instead of a reference check. Casting to object forces a plain reference comparison and keeps the early return meaning "no relevant changes, nothing scheduled". I prefer the cast to switching to ReferenceEquals or is null because it matches what the sibling constraint module is doing.

Some things must stay exactly as they are. The exactly-one rule applies to ready and complete, and the any-then-first rule applies to downloaded and signed. The duplicate-event guard on completion stays, and so does the rule that only the first returned recorded-event row gets the transfer key. Completion still corrects the status when the query returns no row. A one-element key array should make QueryTable and QueryRow return the same rows as the old single-key builders. I need to check that the multi-key versions do not change ordering or add rows, because QueryRow takes only one row and the ready path creates one event per returned row.

Tests should cover the following. A change set that does not touch the related tables schedules no integrity test. A transfer moving to ReadyForDownload with one configured Ready monitored event records one event per recipient with the right monitored event key. Completion records one event and does not duplicate one already created in the same transaction. A download records an event with the error flag false. A rejection records an event with the error flag true and a signature records one with it false. Each recorded event carries the details text.